Uploads never fail their integrity check. When the client sends a file hash that doesn't match what the server computes, the upload is still accepted. Uploaded parts are also saved to disk under the client's bare file name, so two uploads with the same name can overwrite each other. Mismatched hashes should be rejected, and concurrent same-named uploads should stay separate.

The hash check compares computedHash from UploadFileWrapper against _job.FileHash. It is joined with AND to a condition on calculatedFileHash, which is always the empty string, so the whole condition can never be true. That means the "File hash does not match." path never runs. I'll fix it by restructuring the condition. The size and "none" guards stay as they are. The actual mismatch test becomes an OR: either computedHash differs, or a non-empty calculatedFileHash differs. I'm keeping the calculatedFileHash arm so the variable still means something if it ever gets filled in. I'll update the comment so it no longer says a mismatch is never thrown.

One edge case: _job.FileHash could be null, and calling ToLower on it would then throw. So I'm adding an IsNullOrEmpty guard before it. A missing hash skips the check, just like "none" does. The comparison is still case-sensitive. If clients send uppercase hex, valid files could now be rejected, so the hash format on both sides still needs a look.

For storage, GetLocalFileName returns just Path.GetFileName of the client's name. I'm adding a Guid "N" prefix to keep each saved part unique. Any code that finds the saved file by its original name probably needs checking.

Tests should cover:
- a mismatched hash throws
- a matching hash passes
- "none", empty or null hashes skip the check
- two uploads with the same name produce different local names